The system log uses its own loose vocabulary for operation kinds and severity: levels such as "Light", "Detailed" and "Warning", and operations such as "Add", "Edit", "View" and "Save" that overlap with one another. Services pick between near-synonyms inconsistently, so filtering and reading the log is unreliable. Every service should describe what it was doing with one plain create/read/update/delete set, and rate how serious an event is on a conventional severity scale like the one common logging tools use. The sequence-task service here must follow that scheme without changing what it logs or when.

Every catch block in this service writes to `SystemLogRepository.AddAsync` with `SubSystemType.RemoteAccess`, an operation kind, `DebugLevel.Light`, a Russian description and the exception, sometimes with the user login, and then rethrows. Light is the only level this file uses. For operations it uses `Add` when copying a sequence option, `Edit` when deleting option files, and `Read` for the retrieval and search paths. The log vocabulary is being replaced across the services with a conventional severity ladder and a CRUD-style operation set. So these call sites need the new names, or they will not compile once the old members go.

I am mapping one to one, not rethinking each call. Light is the lowest, chattiest level, so it becomes `TRACE`. Other services take Detailed to `DEBUG`, Warning to `WARN` and Error to `ERROR`, which keeps the relative order. `Add` becomes `Create` and `Edit` becomes `Update`, and `Read` stays as it is. It is tempting to relabel the file-deletion failure as a delete, since its message says "Удаление файлов", but it was logged as an edit, and changing what gets recorded is a separate decision from renaming the vocabulary. The same goes for raising severity on these catch blocks: they log failures at the lowest level, but this task is only about renaming. Messages, the subsystem, the optional login argument and the rethrow all stay exactly as they are.

Outside this file, every remaining use of the old enum members has to move in the same change, along with the enum definitions themselves. If the log table stores these enums as integers, the numeric values of the new members need a check so that existing rows keep their meaning. If they are stored as names, existing data probably needs a migration, and any filters or reports that match on the old names need a look too.

A test should force the repository to throw in one method that takes a login, such as the copy operation. It should assert that the log entry carries `RemoteAccess`, `Create` and `TRACE` along with the unchanged message and login, and that the original exception reaches the caller. A second test on a read path should pin `Read` with `TRACE`. Beyond that, a successful build after the old members are deleted is the main proof that nothing was missed.